Saving settings to the program's ini file breaks when it runs under Mono. The write call passes its strings in a way Mono cannot marshal, especially when a key or value is Nothing, so the write can fail or throw. Settings should save under Mono as they already do on Windows.

Today WritePrivateProfileString in the ini module is a plain Declare into KERNEL32.DLL's ANSI entry WritePrivateProfileStringA, with four ByVal String parameters and no marshalling attributes. In a VB Declare, a ByVal String defaults to VBByRefStr. Mono cannot pass Nothing through that type, and that matches the comment on FindWindow in the Hamlog module. Callers that pass Nothing to delete a key or a section probably break there, and other writes may too. The fix is to mark each of the four parameters with MarshalAs(UnmanagedType.LPStr). That hands the ANSI entry a null-terminated buffer, or null for Nothing, which is exactly what it expects. This is the same approach the Hamlog module already takes for FindWindow and the THWDLL calls.

GetPrivateProfileString also needs a check. It returns text through lpReturnedString, which is a preallocated String. Under LPStr that buffer would be copied in but never copied back, so it should stay on VBByRefStr, or move to a StringBuilder in a later change. For now I leave it as it is. A test should write a key to digi2thw.ini in a TestEnv folder and read it back. It should also confirm that passing Nothing as the value removes the key without throwing.